When a clerk scans one package and then the shipment number it belongs to, receiving counts that package twice. The complete-packages total comes out inflated. Scanning a shipment should record each of its packages once, whether or not some were already scanned individually.

ReceiveShipment gets the shipment's package rows. For each row it appends a ScannedPackages entry to m_scannedPackagesReceipt, and it never looks at what is already in the list. So if PKG5005 was scanned first and then SHP1004, the same (shipment, package) pair lands in the list twice. The count on lblCompletePackages is probably derived from that list, which is why it ends up too high. The fix is to skip a package when IsPackageReceived already reports it for that shipment. That keeps the existing helper as the single definition of "received" rather than deduplicating the list afterwards or changing ScannedPackages equality. Shipments with no package rows still take the else branch and are recorded by id, and that path I leave alone.

Consol has the same bug in ConsolShipment, so I will guard it the same way with IsPackageConsoled. I will also update both doc comments, which currently say entries are added without checking. The Consol field comment should keep saying that ConsolPackage itself does not check. For the tests, on both the receipt and consol forms I will scan one package and then its shipment number, and assert that lblCompletePackages reads 2.